A Quick Report whose options in the refresh cell's comment give no Format Report value is only handled for QR20 requests. For any other request, such as QR21, the send fails with a logged exception, no file is written and the cell is not marked. Such reports should go out in the default layout, the way the engine reads them.

Right now, in the QR XML builder, formatReport comes from CommentWrapper.GetInt32Value on the options. The code defaults it to 100 only when the value is missing and requestFormat is TypeRequest.QR20. For any other request type it stays null, formatReport.Value throws, and the caller catches and logs the exception. The engine already treats options with no format as 100, so the QR20-only condition is the cause. I'll make the default unconditional, so every request type falls back to 100 before GetGeneralQRrows. I'd rather not add a per-type default, because the engine has a single rule for this.

In the tests I want a QR21-style sheet: a K2 comment that holds only a Currency option, a company in K5 (three rows down) and a field in M3 (one down, two right). I'll call GetXml_QR through reflection and assert that the marked-cell out argument comes back true and that both values appear in the XML.